When a device's SQLite file is imported into the SQL Server company database and the second phase fails, both sides are rolled back, yet the device file is still deleted. The data is then gone and can't be sent again. The file should be kept unless the whole run returns success. Separately, the auxiliary SQL connection stays open after some exits and should always be closed so connections don't leak.

Right now WEncoMovel_DeviceToSQL has two ways of ending. An early failure, the one caught as ex1, disposes transSQL and closes conSQL and conSQLite, then returns "exp_" plus the message. In the later phase, the catch rolls back transSQLite and transSQL and puts the error into resposta without returning. The code then falls through to cleanup and the "ELIMINAR" block, which calls File.Delete(db_file) with no condition. So a run that rolled back still removes the device file, and the device has nothing left to resend. The doc comment and the catch comment both describe that behaviour. I'll make the delete depend on resposta == "0" and update both comments so they say the file survives any failure. I'd rather use resposta than add a separate success flag, because it is already the single result value. I should still check that nothing else sets resposta to a value other than "0" on a path that actually succeeded.

Neither exit path shown closes conSQLAux. I'll close it in the ex1 return and close and dispose it in the final cleanup next to the other connections. Other early returns may also miss it, and those are worth a look. A test should pin down three things: a forced failure in the second phase leaves db_file on disk and returns an "exp_" string, a clean run deletes it and returns "0", and the aux connection is closed on both paths.